The message log export produces wrong output. When the grid is grouped or has collapsed groups, rows can be skipped or mismatched, because the export follows what is visible on screen rather than the data rows. Exported timestamps point to the wrong instant whenever the entry's time zone is not UTC. Detail properties whose internal name differs from their display name are not matched to their header column, so the export can fail. The export should list every message with its correct time and with its details in the right columns.

The export loops `i` from 0 to `DataRowCount` but turns each `i` into a handle with `GetVisibleRowHandle(i)`. That treats a data-row count as a visible index. Once grouping is active, visible indices include group rows and leave out rows inside collapsed groups. The loop can then hit group-row handles and miss real messages. Data row handles run from 0 to `DataRowCount - 1`, so I use `i` directly as the row handle. This covers all data rows whatever the grouping or expansion state.

The timestamp is first converted to UTC and then placed in a `DateTimeOffset` together with the zone's `BaseUtcOffset`. That keeps the UTC wall-clock value but labels it with a non-zero offset, so the instant moves by that offset. The fix is to build the value at offset zero and then call `ToOffset` with the base offset. The printed time then describes the real instant in the zone's base offset. The existing comment still holds: daylight saving does not show in the suffix.

For the details, the header holds each property's `DisplayName`, but the lookup searches by `Name`. When the two differ, `IndexOf` returns -1 and writing `row[-1]` throws. I look up by `DisplayName` so the lookup matches how the header is built. Tests should cover three cases: a grouped grid with collapsed groups still exports every message, an entry in a non-UTC zone exports the same instant, and a property whose `Name` and `DisplayName` differ lands in its own column.